On an instructor station that uses VR, the scene loads about half a second after the instructor screen, so the gear panel appears before the vehicle is ready. The gear display then never shows the gear, even after telemetry starts reporting it. The panel should show the current gear once the vehicle becomes ready, whether it was shown before or after that moment.

Right now `InitializeComponent` subscribes `OnServiceReady` to vehicle-ready first and only then builds the `TP_GearHandler`, passing it whatever `_userVehicleHelper` holds at that moment. When the vehicle is already ready, the callback probably fires at once and the field is filled in time. On a VR instructor station it is not ready yet, so the handler gets null. Later `OnServiceReady` updates only the component's own field, and the handler keeps its null reference. It then has no vehicle info, so the gear text never updates.

I'll have `OnServiceReady` push the static info into the handler as well as the field. That requires the handler to exist before the subscription. Otherwise, in the already-ready case, the callback would run against a null `_gearHandler`. So I build the handler first and subscribe afterwards, and rewrite the doc comment to match. I still need to check that the handler can take the info after it is built and will use it on later reads. Rebuilding the handler on ready would also work, but it would throw away its coroutine setup.

The test starts the HUD in instructor mode with VR enabled and asserts the vehicle service is not ready. It shows the instructor screen with a gear descriptor and lets frames run. Then it sets automatic, gear 3 and motor-on telemetry and expects the little-gear text to read "3".